The perk panel's name and description labels pass each perk entry's name and description through a redundant string conversion before translating them. We want that extra conversion dropped so the code reads more cleanly and stays consistent with the cleanup under way in other UI code. The text that players see must not change.

When the selected perk is not the default, the code takes `selectedPerk.perkEntry.name` and `selectedPerk.perkEntry.description`, wraps each in `haxe.lang.Runtime.toString`, passes that to `LocaleUtils.translate` with a null argument list, and converts the result with `toString` again for the label text. The inner `toString` probably does nothing, because those fields are most likely already typed as strings. Other files are getting the same kind of cleanup: unneeded casts around `findComponent` arguments and boxing around map values are being removed. I'll drop only the inner conversion and keep the outer `toString` on the result of `translate`, since I haven't checked its return type here and removing it could break compilation.

The edge case I need to confirm is a null name or description. That value would reach `translate` directly instead of going through `toString` first. I still need to check that `toString(null)` returns null, so that the behaviour matches. It's also worth verifying that the perk entry fields really are strings. A test should select a perk and check that both labels show the translated name and description, and that both labels stay hidden when no perk is selected.